In PlayerSys, two variable names mislead readers. In the deal-reward builder, the slot that gets the energy reward is called `lib`, which hides its purpose next to `skinIndex`. In `ChangeEnergy`, the parameter is called `newEnergy`, but it is a signed change to add or subtract, not the energy value to set. Both names should be renamed to say what they hold, so the capping and spending logic can be read correctly. Behaviour must not change.

The reward routine picks two distinct slots from 0 to 5 with `RandomANeverSeeIndex`. One slot gets a Skin reward and one gets an EnergyLib reward, and the other four get gold. The first slot is `skinIndex`, but the second is named `lib`, and the comment example repeats "lib 5". Someone reading the loop has to trace `GetDealRandomLibrariesByType(GameDef.RewardType.EnergyLib, 1)` to learn what `lib` means. I rename it `energyIndex` so it pairs with `skinIndex`, and I update the comment example to match. The exclusion array passed in, the 0-to-6 range and the loop are untouched.

`ChangeEnergy(int newEnergy)` is the misleading one. The body treats the argument as a delta. A positive value is added but capped so the total reaches 99 at most. A negative value is subtracted only if `Archive.Energy >= -value`, and otherwise it returns false. The XML doc already calls it "Energy的改变值" (the change value), so the name contradicts its own documentation. A caller could easily pass an absolute target. I considered naming it `delta` or `amount`, but I use `num` because it is plain and the doc comment carries the meaning. Every use inside the body must be renamed consistently: the sign checks, the cap comparison, the add, the affordability check and the subtract. Any named-argument call sites elsewhere would need updating too, so that probably needs a quick search.

Nothing observable should move. Positive gains still clamp at 99. A spend that leaves energy below 20 still restarts the refill clock. A zero change still falls through to saving and firing RefreshEnergy. A test should pin these down to prove the rename is neutral: 90 + 15 gives 99, a spend larger than current energy returns false with nothing saved, and the reward list always holds exactly one skin and one energy entry in distinct slots.